Once the runner lets go of a hang or a ride, its hanging and riding flags stay set. This happens when the timed drop fires, when the player jumps off early, and when the forced reset runs. The runner's state and animation say it is airborne, but the flags still say it is attached. This probably stops it from hanging or riding again later in the track. Every way of leaving a hang or ride should clear both flags.

PlayerController tracks attachment in two places. One is `state` with the "Hanging"/"Ridding" animator bools. The other is `isHanged` and `isRidded`. Something sets the flags when the runner grabs on or gets carried. Every exit path resets the animator bool and moves `state` to `inAir` or `jumping`, but none clears the flag. Those exit paths are the invoked `HangingOff` and `RiddingOff`, the three jump-input branches that cancel those invokes, and the block that cancels both invokes and forces `inAir`. So after the first drop the flag is stale. Whatever checks it probably treats the runner as still attached, or refuses a new attach. I still need to confirm what reads these flags.

I could derive attachment from `state` and drop the flags. But other code probably reads them, so I will keep them and clear them wherever the animator bool is turned off. In the combined reset block I clear both, since it also resets both bools. A test should run a ride until the power time drops the runner, then check `isRidded` is false and that a second ride works. It should do the same for jumping off early from a hang and from a ride.